The chat test suite does not check what a player sees when a friend steals from him while he is online. That moment involves a wheel spin landing on steal, a pick in the steal select, a pop-up notice to the victim, and a drop in his coins. Any of these can break silently. I want a test covering job 42 with a second player. It should show that the victim gets the notice, that it names the friend and the exact stolen coins, that his coin balance falls by that amount, and that the notice's button dismisses it.

The chat tests already drive a second player through `SecondPlayer` helpers: signing in as a new guest, becoming friends, trading energy gifts. No test yet takes a steal from that second client through to the first player's screen. The new test follows that pattern. The guest signs in, befriends us and trades gifts, and then I set up the server world under `lock (W)`. I make our money the richest among the others by adding 100000 to their maximum, and I force the guest's `NextSegment` to 5, which I take to be the steal slot on the wheel. The guest taps the wheel button and waits for the steal select. He then taps the island whose index in his `StealTargets` matches our `Uid`, so the test does not rely on ordering.

On our side I run the game until a `UIInform` appears, with a 30-second limit. I take the matching raid from `W.Me.Raids`, the last one from the guest with type "steal", so the expected amount comes from the server and is not guessed. The notice text is the concatenation of every `Text` under `inform.content`. It must read "Your friend ", then the nick shortened to 6, then " stole $", then the formatted amount, then " from you!". `Global.userData.Money.Value` must equal the pre-spin money minus the stolen amount. Clicking the notice's `confirmButton` must make the `UIInform` go away within 10 seconds. After that the guest dismisses his own confirm panel.

The `finally` block matters because the test changes shared state. It restores the server's money and the client's money value and closes the windows, so later tests do not start rich or with a popup open. The "wait 3" before the guest's tap is probably needed to let the steal select finish animating in.